Taking the address of a read-only local, for example a pointer declared in a `fixed` statement, does not produce CS0459 today. The compiler should report that error at the address-of expression and stop binding it, the way the reference C# compiler does.

Right now, when binding the address-of operator, the code only rejects an erroneous operand. It then picks among ERR_FixedNotNeeded, ERR_InvalidAddrOp and ERR_FixedNeeded. A local is a valid address-of target in that logic, so `&p`, where `p` is the pointer declared by a `fixed` statement, gets no error about p being read-only. The missing piece is a check on the local symbol itself. LocVarSym already carries IsNonWriteable, so the check belongs right after the operand is known not to be an error and before the fixed/movable classification. When it applies, I report ERR_AddrOnReadOnlyLocal with the local as the argument and return NewError, so the fixed-related diagnostics are never reached.

Other read-only locals marked IsNonWriteable, such as foreach or using variables, probably hit the same path. That fits, since the same error code should cover them. The test should compile `fixed (int* p = a) { int** q = &p; }` under /unsafe and check that CS0459 is reported at exactly u.cs(1,67), the position of the address-of expression.